On the car tuning screen, saving counts a car as running a safety ghost even when the car's ghost option is switched off, as long as a safety ghost entry is still selected on it. That miscount can block or alter a valid save. Separately, opening the screen with no track connected should still list the empty "no ghost" entry instead of leaving the ghost list empty.

In the save logic, the loop over cars increments fantasmasSecurity whenever SelectedPhantomIndex isn't -1 and the entry at that index in ListPhantoms has IsSecurity set. It never looks at currentCar.Phantom. So if a user turns the ghost off but the picker still points at a safety ghost, that car is counted, and the count gates what the save does. I'll add currentCar.Phantom as the first condition, before the index check. Clearing SelectedPhantomIndex whenever Phantom is toggled is not an option, because the user may turn it back on and expect the selection to still be there. A test should set up three cars: one on the safety ghost, one on a normal ghost, and one with Phantom false whose index still points at the safety ghost. Saving should then show the General_ApplyChanges dialog, and the first car should come back with Phantom stored as true.

In the loading code, BluetoothManager.connectedID.Value throws when nothing is connected. The catch swallows the exception, so even the placeholder at index 0 never gets added. The save logic treats index 0 as "no ghost", so that placeholder must be there. I'll fetch the list only when HasValue is true and use connectedID?.ToString() for the placeholder's circuitGUID, which leaves it null when there is no track.